The enum-to-index converter in ControlOverlays only works for enums whose values run 0, 1, 2 in order. For an enum like A = 0, B = 5, converting B gives -1, and converting an index back fails with an exception. Both directions should use the member's position, whatever its numeric value.

Right now Convert goes through each position i and calls Enum.GetName(t, i). That treats the loop counter as an underlying value, so a member only matches when its numeric value equals its position. ConvertBack has the same problem: it calls Enum.GetName(targetType, idx), which returns null for gaps, and then Enum.Parse throws. The cause is mixing up position and value. enumValues already holds the members in order, so I compare value.Equals(enumValues.GetValue(i)) in Convert. In ConvertBack I return enumValues.GetValue(idx) directly, after the existing clamp to Length - 1. This drops the name round-trip completely. That is simpler than rebuilding GetName lookups, and it keeps the two directions symmetric.

Equals on a boxed enum compares both type and value. If value is a different type from t, the result stays -1, which is probably what we want. The non-integer fallback to PointTypes.Star is unchanged. Tests should check that A = 0, B = 5 gives B → 1 and 1 → B, and that sequential enums still round-trip.